The service's workers disagree about how they learn that a stop is wanted. The Central integration loop and its connector compare the employer's desired state with a value nested inside ServiceEmployer. The import, export and data-service workers compare it with a separate SimpleNamedState value. Every worker should read one shared run/stop state, so a single stop request reliably ends all of them. This matters because the service must shut down cleanly, and because we want tests to start the real ServiceEmployer with chosen workers and then stop them.

Right now every long-running piece polls ServiceEmployer.DesiredServiceState and carries on only while it equals a "running" value. The trouble is that there are two such values. In the Central integration code, which covers Integrator.Update, the article loop, the price-list, group, unit and account loads, and the GetUpdated* helpers, the check is against ServiceEmployer.ServiceState.Running. So is the check in the Central connector calls and in the worker that drives the integrator every minute. The Visma import, export and data-service workers compare against SimpleNamedState.Started. Probably only one of these matches the declared type of DesiredServiceState, and I still need to look at how the other one compiles or behaves. Either way, two vocabularies for one signal invite a worker that never sees the stop.

My plan is a single top-level ServiceState with a Run member, and every comparison in these files goes through it. I prefer this to keeping the nested ServiceEmployer.ServiceState and moving the others onto it, for two reasons. A top-level type reads the same in every worker, and tests can refer to it without reaching into the employer class. I also prefer it to standardising on SimpleNamedState, which looks like a general-purpose state name and not something owned by the service. The Visma object reference in the data-service worker moves to the Dradario.Bribera.Integration.Visma.Service namespace along with this, so the workers and the types they use sit in one place.

The semantics must not drift. Every guard keeps its shape. Where the code says "equals running, then do the work", it becomes "equals Run". Where it says "not running, then return or break", it becomes "not Run". That matters because it keeps any non-Run value meaning stop, whatever other members the enum ends up with. The early returns in GetUpdatedArticlesList, GetUpdatedCentralArticleList and GetUpdatedVismaArticlesList still hand back empty lists instead of null. The connector comment says a pending stop gives an empty list and never contacts Central, and that still holds. In Integrator the four Visma lookups stay separately guarded, so a stop that arrives midway leaves the later dictionaries null exactly as before. I should check that code further down already copes with that.

The idle loop in the Central worker still sleeps in one-second steps and checks the state each time, so a stop is still noticed within about a second. The import and export workers keep their while-loops on the same condition. The export worker's inner guards around cache validation and saving also move to the new value.

Beyond these files, ServiceEmployer itself has to declare DesiredServiceState as the new type and set Run and a stop value on start and stop. Any other file still naming ServiceEmployer.ServiceState or SimpleNamedState.Started will need the same treatment, and I will search for both names across the project.

For tests, the new harness drives the real ServiceEmployer from a generated configuration, waits for a readiness condition and then stops it. The tests should pin down three things. Each worker enabled in the configuration actually runs while the state is Run. Stopping the employer makes every worker's loop exit rather than hang. And with a stop pending, the Central connector makes no server call and returns an empty article list.